The method that opens a .dat tile file and its .idx index to build a tile layer is hard to read and review. Its locals have names like `_p`, `_f`, `_ex`, `_ex1`, `o`, `_m` and `xcv`. The path without its extension is kept in a one-element array. The layer constructor calls `o` "the tiles' range". Anyone checking how paths, extents or the tile range are handled has to decode these names first. The names should say what each value holds. The import must behave exactly as it does now: same files opened, same checks, same messages, same layer.

The method opens the .dat at `_path` and derives the index path by stripping the extension and appending ".idx". It opens the index only if that file exists. If the index is present and `datCore.isOk` accepts the data file, it reads the extent, the level information and the tile range. It rejects unsupported downloaders and bad levels, and may rescale the envelope when `offset` is 201 or more. It then builds an `AoTileLayer` and names the layer from the file name. The logic is fine. The trouble is the names. `_p` is a `String[]` holding a single element, the path without its extension. `_f` is the folder. `_ex` and `_ex1` are both extents from `GetDatExtent`. `o` is the list that `getDatInfo` returns. `_m` is the downloader name, and `xcv` is a caught exception.

I'll rename these to `pathWithoutExtension`, `folder`, `datExtent`, `extent`, `tileRange`, `downloaderName` and `ex`. The single-element array becomes a plain string, because the array adds indexing noise and buys nothing. The comments above the path computation need their references updated too. The one about Substring throwing when there is no backslash should now talk about `lastBackslash`, so it still matches the code. In the `AoTileLayer` call, `(Stream)idx` and `(String)idxPath` are redundant casts. `idx` is already a `FileStream` and `idxPath` is already a `String`, so I can drop the casts without changing the overload that gets chosen.

I could also fold the two `GetDatExtent(dat, 900913)` calls into one, or compute the layer name with `Path.GetFileName`. Both would be behaviour changes in disguise. The second extent read happens after other reads of the stream, and I'd have to confirm it returns the same value. `GetFileName` and the hand-written Substring might also differ on odd paths. I want this to be a pure rename, so I'm leaving the call sequence, the Substring arithmetic and the try/catch around the name exactly as they are. The same goes for `folder`. It is still computed, and still throws when `_path` has no backslash. It is probably unused further down, but I'll check before assuming so, and that belongs in a separate change anyway. `_nameOfDat`, `level`, `drawingLevel` and `offset` already say what they hold, so they stay.

The edge cases matter only to prove nothing moves. A missing .idx still leaves `idx` null and skips the block. An `ErrorMapType` still shows the same message, with the downloader name concatenated in the same place. Levels outside 1 to 22 still hit the level branch. An exception while extracting the name still writes to the console and falls back to the default name when `_nameOfDat` is empty.

Outside this method, `AoTileLayer`'s constructor parameter `o` should become `tileRange`, along with its XML doc tag, so the name matches at both ends. Its value is still passed straight to `DatTileSource`. The parameter is positional, so callers are unaffected, unless something passes it by name. I'll search for named-argument uses of `o:` to be sure.

A test should pin down behaviour before and after, not the names. Importing a known .dat/.idx pair should produce a layer with the same envelope, level, offset, paths and layer name. A .dat without an .idx should produce no layer. A path whose extent needs rescaling, with offset at 201 or more and a differing view level, should give the same scaled envelope. Since the change only renames and drops redundant casts, a clean build plus these checks should be enough.